The event declarations on the clash control are backed by private delegate fields whose names have nothing to do with the events they carry. OnViewToggleChanged stores its subscribers in a "focused" field, OnResolveClashesClicked uses a "checked" field, OnStatusChanged uses a "refreshed" field, and the viewport height and width values live in tolerance and clearance members. Anyone raising one of these events has to know the hidden mapping, and comments exist only to warn about it. The backing names should match the events so the code reads honestly. Public event names and behaviour must stay the same.

Today many custom event accessors add and remove handlers on a field whose name describes something else. OnViewToggleChanged goes to onClashPropertyFocusedHandler, OnResolveClashesClicked to onClashPropertyCheckedHandler, OnSelectConfigurationClicked to onClashPropertyUncheckedHandler, OnStatusChanged to onClashPropertyRefreshedHandler, and OnOperationChanged to onClashPropertyClearedHandler. The comments above these accessors exist only to say that the raising code must invoke the oddly named field or the listeners are silently dropped. It is the same in the partial class files. OnVisibilityChanged goes to onControlActivatedHandler, OnViewResetClicked to onClashPropertySortedHandler, and the xref events to "Filtered" and "Grouped" fields. The viewport up/down handlers read ClearanceUpDown and ToleranceUpDown and raise through "Copied"/"Moved" fields.

The cause is just naming. The wiring works, but it is fragile and hard to read. I could keep the names and improve the comments, but the comments are already there and still do not make the code clear. Renaming each backing field after its event, such as viewToggleChangedHandler, resolveClashesClickedHandler, selectConfigurationClickedHandler, statusChangedHandler and operationChangedHandler, makes those warning comments pointless, so I remove them. The public event names stay as they are, so subscribers elsewhere are not affected.

Because the fields are private and shared across the partial class, every place that reads or invokes them has to be renamed in the same step. That includes the null checks and calls in the property-changed handler, such as the "SingleViewport" branch, the xref relay methods, and the viewport height/width handlers. The toleranceValue and clearanceValue fields become viewportHeight and viewportWidth. The up/down controls also become ViewportHeightUpDown and ViewportWidthUpDown, which means the XAML x:Name declarations probably need the same rename. Any other use of the old field names still needs a search, because a missed one will fail to compile. That is preferable to silently reaching the wrong delegate. I also need to pair each renamed field with the event it really served, not the one its old name suggested.

A test should subscribe to each public event and check that the matching action raises it exactly once. It should also check that no other event fires. It should confirm that a viewport value of exactly 0 raises nothing while a null value is still passed on.